Whenever the game starts, the player's chosen character is reset to the default one, so any selection saved in an earlier session is lost. The chosen character should persist across launches. The default should apply only when the save names no character.

At startup, MLevel unlocks the default character by setting the matching active flag on the loaded save data, for example grannyActive. It then writes defaultCharacter into test.selectedCharacter unconditionally and saves the file. The unlock step is fine, but the unconditional assignment overwrites whatever the player picked last time. I'll keep the unlock and only assign the default when selectedCharacter is CharacterType.CTNone, which probably covers a fresh save and any save written before a selection was ever made. The comment above the switch also needs rewording to match.

One edge case: a saved selection could name a character whose active flag is false, for instance from an older save. That is worth a look elsewhere, but it is not addressed here. Tests should check two things. A save holding a non-default selection must keep it across startup. A save holding CTNone must end up with defaultCharacter selected and unlocked.